Searching from an opbouw, or asking which filter admits an EBO into a wand's opbouw, breaks when a mandatory relation has an EBO whose oprelatie is unknown. The placeholder EBO for that case has no owning BO. It should belong to the opbouw-search dummy BO so these searches work.

Right now the static OpbouwZoekenDummyZkEboRec is built as new DhDbZkEboRec(null, 0). It stands in for an EBO on a mandatory relation whose oprelatie is unknown, but it has no parent DhDbZkBoRec. Any code in the opbouw search that goes from this EBO to its BO probably gets null and fails or takes the wrong branch. The summary says only that it is the EBO for a mandatory relation whose oprelatie is unknown. The natural owner is DhDbZkBoRec.OpbouwZoekenDummyZkBoRec, so I pass that to the constructor and update the doc comment to say so. That is better than adding null checks at each place that reads the EBO's BO. I keep EboNr 0.

One edge case is static initialisation order across the two classes. The dummy BO must exist before this field is initialised, and the BO's initialiser must not read this EBO back, or it would see null. I still need to check that. Tests should cover searching from the wand's opbouw for SFN results. They should also check that GeefFiatteerderVanEboInOpbouw returns the filter for "sfeer rood" and reports not found for "sfeer blauw".